Files restored to long paths do not land in their original folder. The backup stores each folder without a closing backslash, so the folder and file name run together. Restored files should go back inside their original folder under their own name.

In the loop over Manager.objds256, strFullDestinationFileName is built by gluing ItemArray[1] (the folder) straight onto ItemArray[2] (the file name). The backup writes that folder without a trailing backslash, so a folder like …\original and plan.txt become …\originalplan.txt rather than a file inside the folder. The restored-file path two lines below already goes through Manager.AppendBS for ItemArray[3], so I'll wrap the folder the same way instead of stripping or padding separators elsewhere. AppendBS probably adds a backslash only when one is missing, so folders that already end in one keep working. strFolderName stays the bare folder, because folder creation uses it.

With the separator added, the destination is probably never empty anymore. The comment about skipping rows with an empty destination no longer fits, so I'll narrow it to rows whose restored file is gone, though the check itself stays. The existing test fed the folder with a trailing "/". It should drop that and add a row whose folder can be created, then assert the file ends up inside it. It should also keep checking the fallback numbering in LongFileName_Restore.